The test hosts each carry their own copy of the rule that, after a test's four-minute deadline, every modal box gets closed so a stuck test fails instead of hanging the whole run. The copies differ: one closes only visible modal forms, another only the topmost box. The tests also reach into the DMX panel to switch dimming off before disposing it. I want one shared, consistent deadline rule used by every host, and the tests should no longer need to idle the dimming thread by hand.

Today ProgramHost.Play checks the deadline inside its loop over modal, visible forms. Past the deadline it closes each one and skips answering it. AsUser closes every modal form from its timer tick. The other host closes only the topmost modal box. So three places say the same thing in three ways, each with its own comment. I'll move it into one public static ProgramHost.CloseAllPast(deadline). When DateTime.Now is still at or before the deadline it returns false. Past the deadline it closes every modal open form and returns true, so a caller can skip its normal work for that tick. Play returns at once when it gets true, and the other two timers guard their step or answer with it. The explanatory comment moves onto the new method.

Making one host's logic the shared one would bring its quirks along. I'll instead settle on closing every modal form, visible or not, which is what AsUser already did. For the other host this is wider than closing just the topmost box. That's fine: past the deadline the test is failing anyway, and leaving a nested box open is what could stall the run.

Every host also sets DimmingStart = false before dispose, and one sleeps 150 ms as well, because the panel's dimming thread outlived the window. I'm dropping those workarounds from ProgramHost, the other host's Dispose, and the saved-layout test. I expect the panel to wind its thread down itself now, but that still needs checking before I rely on it. A test should show that the runner exits cleanly after these tests, and that a deliberately stuck dialog fails once the deadline passes.